The endless-ride test for the hills and caves checks that chunks are made, reused and ridden without dying. It never checks that the caves have a roof. A rider who double-jumps at the start of the caves could fly as high as they like, and nothing in the tests would notice. The test should show that the cave roof caps the jump height, so the ceiling is pinned down.

Today the test loops over "tap PlayHills" and "tap PlayCaves" and runs the same script for both: 60 frames, a screen, 1500 frames, a screen, quit. It reads the track from s[1] and s[2] and checks the state of s[2]. For the caves I want a double jump right after the first screen: key X down for 3 frames, up for 15, down for 3 again, then a screen every 5 frames, 16 times. Then the rider's highest point during the jump gets measured. I build the jump with MissionsTests.Commands and MissionsTests.Times. For the hills it stays an empty array, so that ride keeps its old shape. Because the caves now produce more screens, the last screen is no longer at index 2. The "last" track and the DEAD check should read s[s.Length - 1]. That works for both plays.

The roof stands 8 m above the road, 2 m above the 6 m walls. So the assertion is that the maximum "height" reading over the 16 jump screens, s.Skip(2).Take(16), lies between 6.5 and 7. The lower bound shows the jump really went up into the roof's reach. The upper bound shows the roof stopped the rider's centre about 1 m below it, and not some looser cap. I still need to confirm that Rider returns a float that the range bounds can take. The first-screen chunk checks stay as they are.